The server drops a connection when one client message arrives split across two socket reads, even though TCP gives no promise that a message lands whole. Separately, the helper that turns a data column into an array always reads the first column of the table, whatever column is passed. Both are being fixed, and the tests need to pin down the fixed behaviour. They should also check that a second update from the same logged-in client shows up in the values read back afterwards.

In the receive path, a read that stops partway through a message currently makes Substring throw, and the catch ends the connection. The fix keeps the unfinished tail of one read and adds it to the front of the next, so the test has to split a real message at a read boundary. In the login test, after the first exchange, I send the "@@" prefix by itself, sleep 300 ms so it is very likely a separate read, then send "BCN". I assert that a "DA" reply still comes back. If the tail were thrown away or the socket were closed, that read would fail.

For dColToArray, the old test used a one-column result, so reading Rows[i][0] could not be told apart from reading the column it was given. I change the query to return a text column "s" before the number column "n". Then I check the string form of column 0 gives "a","b", the string form of column 1 gives "5","7", and the int form of column 1 gives 5,7. With the old indexing, column 1 would return "a","b", and Convert.ToInt32 would throw on them.

In the test that reads back rights with "B]" and "B_", I add a second step. It sends "B^" with V(1) and the B64 string "OWN", expects the "Ce" reply to equal "KOWN\x02ROL\x02ACT\x02IIOWN\x02", and expects "B_" to then return the ID followed by "IIOWN". This checks that the second call's effect is what a later query reports, not the earlier state. Which server fix this step depends on still needs a look.